When a vessel e-permit that already has crew is opened, its crew list cannot show those existing crew members. The crew view model has no way to wrap a saved crew record without the form turning dirty, and no way to start an empty new crew row.

The crew details view model has an existing constructor that calls OnInitialised, and its properties only work when an entity is present. With no entity, the getter returns null or false and the setter does nothing, not even a change notification. The crew collection needs to build a view model for each VesselEPermitCrewDetails on the permit, passing its NavigationContext and false for isStartMarkingDirty, so that loading the crew does not count as an edit. I add a constructor taking the entity, the context and isStartMarkingDirty. It forwards to the base with the third argument fixed to false and the fifth to true, and I need to check what those two flags mean. It then calls OnInitialised.

I also add a parameterless constructor for a new row, which the caller fills in. This is an edge case, because with no entity the setters do nothing. I need to look at how the caller supplies values before relying on it. Both constructors belong next to the existing one, and the property doc comment must stay whole. A test should load a permit with crew and check that the row count matches, CrewCount is raised, and nothing starts out dirty.